The support generation code no longer lines up with the rest of the engine. The support fill type and tree style enums now live in the shared models enums, with upper-case values such as TREE, GRID, LINEAR and ORGANIC. The native support binding and the sibling support helpers have also changed their signatures or names. As a result this file still refers to the old enum values, the old helper names and stale imports, and the project does not build. Bring the tree and regular support paths back in step so the engine compiles and the new entity filler tests can run.

Right now this file picks a support path by comparing session.Profile.SupportFillType to SupportInfillType.Tree, both in GetLibSupportData and in GenerateSupportAsync. In the style switch it maps TreeSupportStyle.Organic to 6. It reads each native layer through GetExPolygonsLayerMapCValue with a ref argument and converts the polygons with ConvertNativeExPolygons. The non-tree path runs FillBottomContactAreaAsync, TrimSupportsAsync, TransformSupportDataForUniteContactArea and UniteContactAreaAsync. The imports include HelperLibs.LayerStruct, Slicer.DebugSetting, Slicer.Helpers and Slicer.Rust, and there is an Ext alias for FloatExtentions. Nothing in the body I am touching uses any of these.

The cause is that SupportInfillType now comes from Aura.Models.Enums and uses upper-case members. The support island content helper already switches on GRID, LINEAR and ZIGZAG and checks TREE. The manager that builds STL bytes for the native library used to compare against RoofedSupport. That probably meant it never produced mesh bytes for the tree path, and it now compares against Aura.Models.Enums.SupportInfillType.TREE. This file has to use the same member names, so I add the Aura.Models.Enums import next to SettingsDB.Enums. TreeSupportStyle.Organic becomes ORGANIC. Hybrid stays as it is, so I keep 5 for it and 6 for organic. The numbers passed to the native library must not change, or the library would get a different style.

I thought about keeping the old names through aliases or a mapping layer between the two enums. That would leave two sources of truth, and a value like RoofedSupport has already drifted once. Using the shared enum directly is simpler and matches the other support files. For the helpers, I call them by their current names: ConvertExPolygons, HorisontalElectricUnifier, GenerateWholeSupportAreasAsync, ToDictionary and ProcessMacrolayersSupportAreasAsync. HorisontalElectricUnifier is an unclear name for building the bottom contact area, but its definition probably carries that name, and renaming it is out of scope here. GetExPolygonsLayerMapCValue takes layerC as out now, which also means any value held in layerC before the call does not matter.

The order of steps stays the same. The bottom interface is still built before the whole-area step, so the trim still applies to it, and cancellation is still checked after each await. The tree path keeps the rules spelled out in its comments. A key whose value cannot be read is skipped. A native layer with no matching SupportLayerData is dropped. Both lists are always present, and each stays empty when its native pointer is zero or its count is not positive. I also drop the unused usings and the Ext alias, since they may point at namespaces that no longer resolve.

Beyond this file, the LayerEntity.Sparse check in the print layer builder is being replaced by MACRO, and the macro-index lookup comments there change too. The remaining users of SettingsDB.Enums.SupportInfillType still need a look, so that no other comparison quietly checks a stale value the way RoofedSupport did.

Tests should pin the routing. With the default profile, the regular path should produce support areas without calling into the native library. With SupportFillType set to TREE, both GetLibSupportData and GenerateSupportAsync should take the native branch, and support_type should be 1. Another test should check that ORGANIC still maps to style 6 and Hybrid to 5. For the interface path, turning on the bottom or top interface should give separate regular and interface lists per layer. The session builder in the new entity filler tests is a good base for setting up these profiles.